When a reflection probe's resolution setting is changed after baking, export reads the cubemap faces as if they had the current setting's size, not the size of the texture that was actually baked. The exported reflection data then comes out wrong. Export should follow the baked texture's real size.

The provider takes the probe's resolution from reflectionProbe.resolution in two places. One is the loop that halves it down to 1 while counting into val. The other is the code that pulls each face with GetPixels and builds the PNG list. The inspector setting can drift from the stored cubemap, because nothing rebakes when someone edits it. So the 128×128 faces can be indexed and sized as if they were 256. The baked texture's width is the real size, so I use it. In the halving loop I fall back to reflectionProbe.resolution when there is no bakedTexture, since that path may run without one. The PNG path already dereferences bakedTexture, so it can use the width directly.

For the test, I take the existing box-projection probe with its 128 cubemap and set probe.resolution to 256. I add a comment that the setting changed after baking. The existing expectations on the flipped face pixels should then still hold. Whatever the test checks about the halving-derived value should probably reflect 128, not 256. That part still needs a look.